When a pilot starts a flight but has not yet sent any position data, the active flights list stops showing other pilots. The list should leave out only the flight that has no position yet and keep showing every other flight that has reported one, sorted by distance as usual. One new, silent pilot should not blank the list for everybody, because pilots rely on the list to see who is around.

The refresh loop takes every value in flights and orders it by Tools.DistanceBetween on a.FlightData.Latitude and a.FlightData.Longitude against GeoLocation. A flight that is registered but has not sent any data probably has a null FlightData. Ordering it then throws. The exception escapes the whole foreach, so no flight gets processed on that pass, not even the ones with good data. I could guard inside the loop body, but the OrderBy key selector runs before the body ever sees an item, so a guard there is too late. The cleanest fix is to filter before ordering: keep only entries where the flight itself and its FlightData are both non-null. Everything after that stays the same, including handling nearest flights first so new items go in at ascending distance. A flight without a position is simply skipped, and it should show up on a later pass once it reports.

The test runs against the running program through its local HTTP routes. It adds two users and two flights. Only one of the flights sends flights/data with a position. The test then waits until the flight with data appears in the list as an FSRadioAircraft, and asserts that the flight without data is absent. That fixes both sides of the behaviour: the other flight is no longer held off the list, and the silent flight is not shown with a made-up location.